The main-menu tests do not cover three things players see there. The first is claiming the day's daily reward: the gold must land in the save exactly once, and the panel must not come back after a reload. The second is the login-streak panel: it should show how many days the player has logged, light the matching day marker, hold the menu's "window open" state, and release it when closed. The third is the effects-quality option: it should flip the special-effects setting and reload the main menu. The test menu scene also needs a streak panel so these behaviours can be checked.

Right now the menu tests stop short of the daily reward flow, the streak panel and the effects option. The built main menu has no `ui_daily_generator` at all, so nothing about the streak can be asserted. I'll add the panel to the menu's asset table with five `rec_verde` markers, all inactive at build, and five `textocap` text meshes. No button opens the panel. It shows itself at start and keeps the menu's window flag set. With `DeadHunter.dayslogged` set to 3 before the menu opens, I expect `maintitle` to end in ": 3" and only the third marker to be active. I also expect `DeadHunter.is_ui_window_opened` to be true until a `close` message hides the panel, and then false. If the close path failed to clear that flag, every other menu button guarded by it would stay dead, so that is the key assertion.

For the daily reward, I'll backdate `install_date` by two days through `EncryptedPlayerPrefs` before the menu opens. The first slot should show a gold icon with "10" and the second a spanky icon. After `getReward` and a short wait, the save should hold 20 gold and the panel should be inactive. The double-grant risk is on the next load, so I'll reload and assert that no `dailyreward` exists and that gold is still 20. That catches the reward being re-offered or re-applied on the same day.

For effects quality, I'll record `DeadHunter.show_SpecialEffectsFX` and clear `run.Loaded`. Then I'll go through `MenuControl open_options` and `ui_options effects_off`, wait for "main" to load once, and expect the flag inverted. Comparing against the recorded value keeps the test independent of the default. Other suites, such as the mission and mode tests and `MissionControl`'s daily-mission bookkeeping, are being extended alongside this, but they don't affect these menu tests.